The Toolkit tests no longer agree with how the Toolkit behaves, and they disturb one another. When an activation request is refused, the test still expects the program to stay in its evaluation, and it expects a "Deactivation unavailable" message that is no longer what appears. The test that fills in the activation dialog depends on a product-code helper that it can no longer call the same way. The folder-scan test starts the Toolkit but leaves its licence storage behind, and tests that share the Toolkit's static state run in parallel. I want the suite to describe current behaviour and to run reliably.

Right now the refused-activation test fills in the activation dialog. It sets email, part number and serial number, and gets the product code from KAdminServices.GetProductCode. It pushes Activate and then Cancel, and checks for an "Activate failed … refused" message. It then asserts that GetLicenseLevel(false) is still EclipseLicenseLevel.Evaluation. After that it opens the registration and deactivation dialogs. It cuts each message at its first colon and compares the parts with "Registration unavailable" and "Deactivation unavailable". The cleanup in the finally block of FirstStart terminates the Toolkit, deletes ExpressKey from HKLM and removes the "… Licensing" folder under CommonApplicationData. That cleanup is private to FirstStart, so no other test can reuse it.

The expectations have drifted. Asking for activation now ends the trial, so after a refusal the program is left in the demo, and the assertion should be EclipseLicenseLevel.Demo. I'll put a short comment beside that assertion saying so. When there is no licence, the deactivation dialog now reports "Deactivate no license" rather than "Deactivation unavailable". That message may not have a colon in the same place, so the substring-at-colon trick is fragile. I'll switch to Assert.Collection with one check per message: StartsWith for the registration message and Contains for the deactivation one. That also pins down that exactly two messages arrive, in order.

The product code is probably no longer exposed in managed form, so I'll declare the native export from KAdminServices.dll with DllImport and pass it a StringBuilder of 260 characters. The entry point is spelled KAdminServics_GetProductCode. That spelling looks odd, and the exported name still needs a look before I rely on it. The test only needs a valid product code for the given part and serial number, because the licence code is still refused. I'll put a comment saying that.

The Toolkit keeps its state in statics, so two test classes that initialise or terminate it at the same time interfere with each other. I could try to isolate each class in its own collection, but every class touching the Toolkit would need tagging, and new ones would get it wrong. An assembly-level CollectionBehavior with DisableTestParallelization = true is simpler and matches the real constraint. The comment on it will say why.

FolderScanTests also starts the Toolkit. It now calls InitializeLicenseAndRegistration with no licence storage, so the program runs in the demo, and that creates storage which only TerminateToolkit used to follow. So I'll pull the cleanup out into an internal static EndInstallation on ToolkitTests and call it from both places. One edge case: Directory.Delete with recursive true throws if the folder is missing. That should not happen here, since initialising licensing creates the folder, but it is worth watching. The tests should pin down the Demo level after refusal, the exact pair of dialog messages, and that each test leaves no registry key or licensing folder behind.